When two or more LinkageTabControl instances are on screen and none of them sets Menus, they all fill the same menu list, so entries from one control show up in the others. Each control should keep its own menus. Its reaction to the scroll viewer changing size should also keep working after it re-wires its handlers.

MenusProperty is registered with a `new List<TreeViewItem>()` as its default in the PropertyMetadata. That object is created once, when the property is registered. Every LinkageTabControl that never assigns Menus reads that one list and adds its TreeViewItems to it, so the controls' menus mix together. Using a null default or a coerce callback would make callers handle a missing list. Assigning a fresh list in a new constructor is simpler. Each instance then gets its own local value, and a value set later from XAML or a binding still replaces it. I will also drop the doc comment that describes the shared list. A test should create two controls, add items to one control's Menus, and check that the other control's list is still empty.

The re-wiring code detaches ScrollChanged and Completed so they are not attached twice. It also detaches ScrollViewer_SizeChanged. That handler is probably not attached again in the same step, so detaching it leaves the control deaf to size changes. I will stop detaching it there. I still need to check where SizeChanged is attached, to make sure it cannot end up attached twice.